Dialogue lines appear all at once instead of being typed out a character at a time. The per-character pause never happens, and the typing sound and talking portrait run again for every character. Lines should type out at the configured speed, so that they read and sound as intended.

In UpdateBothConversations, waitSeconds is an int. Each character assigns it (int) maxTypeDelay or (int) typeDelay. Those delays are sub-second, so the cast truncates to 0 and the pause under "if (waitSeconds > 0)" never runs. As a result the whole line prints in one frame. maxType = typeDelay * waitSeconds also stays at 0, which sends every character back through the branch that restarts typePlayerSound or typeNPCSound and calls expressionsManager.Talk. I'll make waitSeconds a float and assign the delays without casting. That is simpler than rounding up to a whole second, which would badly overslow typing. A sub-second wait still keeps maxType below typeDelay, so the sound and talk branch keeps firing per character. I'll rewrite the comment to say this.

Because lines now take real time to print, test timings shift. The dialogue test needs an extra "show" mid-line to check that the text is partial, that the full line shows later, and that portraits are back to quiet once it finishes. The radio test should expect typePlayer playing alongside radio_change_station. The race and cutscene tests probably need their waits nudged as well.